Several auction-template problems. The shipping prices go to the wrong carriers whenever the template's carrier list differs from the standard preset order, because rows are matched by position. The last memorised field is never saved. Setting a field on a template that has no field list yet does nothing. Changing the title does not mark the template as modified, so the edit can be lost. Callers also need a simple way to get the current user's product-description project that a template refers to. Template contents must round-trip reliably.

When the sending template is turned into Allegro fields, the loop uses each item's index in TemplateAuction_Sending.Items as an offset from PaczkaPocztowaEkonomiczna_PierwszaSztuka and PaczkaPocztowaEkonomiczna_KolejnaSztuka. That only works if the stored list has exactly the preset rows in preset order. A saved template with a row added, removed or reordered moves prices onto other carriers. I will take the preset list from a freshly built RALVORIA_TemplateAuction_Sending and look up each stored item's position there by Name. That position becomes the offset. Names with no preset match are skipped rather than written to a guessed id. I considered sorting the stored list instead, but that still leaves gaps and extras mishandled. The name lookup means the item type has to be reachable here, probably through a static import of PageAuctionTemplates.

SaveMemory walks field ids with fid < 23, so id 23 never gets saved. The range should include 23. SetField silently ignores an item when Allegro_FieldsValue is null. That happens for templates that have never held fields, so I will create the empty list first. The Title setter assigns without calling ChangeProperty, unlike TemplateProductDescription_ID. I will make it compare first and only notify on a real change, so loading the same value does not mark the template dirty.

Callers want the description project object, not just _TemplateProductDescription_ID. I will add a small lookup on the template that goes through Module1.GC_UsersManager_Instance and its CurrentUser. It returns null when there is no manager or no user, so callers need no guards of their own. Other files (image hosting, the additional-params form, the grid's float parsing) change alongside. Nothing here depends on them beyond sharing the template model.

Tests should pin these cases:
- A sending template whose items are in a non-preset order, or contain an unknown name, lands each price on the field id of the carrier with that name and ignores the unknown one.
- Field 23 survives SaveMemory.
- SetField on a template with a null list stores the value.
- Setting Title to the same value raises no change, while a different value does.
- The lookup returns null with no current user.